Pressing F12 more than once on the same day overwrites the earlier screenshot, because the file name carries only the date. Its long date format is also locale-dependent and awkward to sort. Each screenshot should get its own file, named with a sortable date and time.

Right now the F12 handler in TakeScreenshot calls ScreenCapture.CaptureScreenshot with "Screenshot_" plus DateTime.Now.ToLongDateString(). That gives one name per day, so every capture after the first replaces the previous one. The long date string also depends on the user's culture, and probably contains commas and spaces. I'll switch to a fixed pattern, yyyy-MM-dd_HH-mm-ss-fff. It uses hyphens instead of colons, so it is valid on every filesystem. It sorts correctly as text. The milliseconds keep two quick presses in the same second apart. I'm not adding a counter, because the timestamp is enough and stays stateless.

The core-28 test currently checks an exact file name built from ToLongDateString. It needs to change, because the exact time of capture can't be known ahead. I'll have it glob for Screenshot_ followed by today's yyyy-MM-dd, an underscore, anything, and .png. It should assert exactly one match, so the test also confirms that a single press writes a single file. A run that straddles midnight could fail, but that risk is small. The doc comment should say date_time.